The stand-phase boss keeps playing its run animation after it becomes active, while it eases to its configured start position, and only switches to standing once that reset ends. It should stand from the moment it activates, so it no longer looks like it runs in place.

Right now BL_Stand calls PlayRun at init, before activation, and PlayStand only takes over once the reset phase ends. So from activation until the boss reaches its start position it shows the run clip. That suits the time before activation, but it looks wrong once the boss is active and just easing into place. The simplest fix is to override OnActivity, call the base first so the shared activation work still happens, then call PlayStand. I am not moving the PlayRun call out of init, because the pre-activation look should stay as it is. I am also not making the easing code pick clips itself.

The later PlayStand call at the end of the reset phase becomes redundant, but it should be harmless. I still need to check that it does not restart the clip in a visible way. I will update the header comment to say the boss stands from activation. A test should check that the stand clip is playing right after OnActivity, before the easing is done, and still playing once the reset phase ends.